MATLAB needs to know which product folders belong to the installation sets integrated into a given MATLAB installation. Today nothing returns that. It should get a ";"-separated path list, with the preferred set's products first, so the integration can find the products' configuration.

The integration manager already keeps a list of integrations. Each one pairs a MatlabRoot with an InstallationRoot and a Preferred flag. Today it only answers per-pair questions through IsIntegrated and IsPreferredMatlabInstallation, both of which go through Find. Nothing lists every installation root integrated into one MATLAB root. The server's new GetProductConfigPath for the IMatlabIntegrationSupport interface needs exactly that list so it can map roots to sets and products. I add GetIntegratedInstallationRoots(matlabRoot). It filters with the existing Same comparison, orders by Preferred descending so the preferred root comes first, and materializes the result with ToList. That way callers don't re-enumerate the live integrations collection while it may change.

Other pieces have to change alongside this one. InstalledProduct needs a RootDirectory resolved against the set root, and the caller skips roots whose set is missing and de-duplicates folders. A test should pin down the ordering with the preferred root first, path matching under whatever rules Same applies, and an empty result for a MATLAB root with no integrations.